The picture viewer page doesn't compile against the current core and platform libraries, and neither do several other pages and view models. It compares download results against WebTask state names that no longer exist. It also imports the logger namespace in a way that no longer resolves. The page should build again and keep the same behaviour. A full-size download that succeeds is still cached and shown, a failure still updates the UI, and save errors are still logged.

Right now the page's handler for the active WebTask checks `WebTask.State.CompletedSuccessfully` and `WebTask.State.Failed`. It only acts when `m_ActiveTask` is still the same task, so late completions are ignored. Other callers use yet more names, such as `Completed` and `Complete`. The enum in the net core is probably named `STATE_COMPLETE` and `STATE_FAILED` now, so every comparison has to use those names. The guard on `m_ActiveTask`, the large-picture caching through `vm.Cache.SaveLargePicture` and the dispatcher calls stay exactly as they are. The logger also needs fixing. `using Fendelix.Phone.Platform.Wp7Logger` doesn't resolve as a namespace anymore; Wp7Logger looks like it is a type under `Fendelix.Phone.Platform`. I will import the Platform namespace and qualify the call as `Wp7Logger.Base.Exception` in the save-picture catch block.

The same state renames, plus some stale usings and setting names, have to be fixed in the other view components and view models. A test should check two things: a successful download is saved and the loading indicator is collapsed, and a failure takes the failure branch. Both should only happen while the task is still active.